The settings dialog no longer matches the delete-mode enum. The recycle-bin delete option was renamed, and the dialog still uses the old member name. Until it is updated, the recycle choice cannot be loaded into the dialog or saved from it. Choosing to send cleaned files to the Recycle Bin has to keep working as before.

SettingsWindow uses DeleteMode in two places. The constructor checks RecycleOption when current.DeleteMode equals DeleteMode.Recycle. When the user confirms, the new AppSettings is built with DeleteMode.Recycle if RecycleOption is checked, and DeleteMode.Permanent otherwise. The DeleteMode enum now calls that member RecycleBin, so both places need to point to DeleteMode.RecycleBin. I'm doing a plain rename rather than adding an alias back into the enum. An alias would leave two names for one behaviour, and the rest of the code probably already uses RecycleBin.

Nothing else in the logic changes. Permanent still maps to PermanentOption. The age fallback stays at _ages[2] when loading and at 24 hours when saving. I should still look for any other place that uses the old name, and check whether saved settings store the enum as a name string. If they do, a stored "Recycle" value might fail to load. A test should open the dialog with RecycleBin and confirm that RecycleOption is checked and that saving gives RecycleBin back.